The daily-quest red dot on the map menu depends on the device's locale. On devices whose culture uses a comma as the decimal separator, quest progress strings from the server can parse wrongly or throw. The check should treat these numbers the same way in every region.

In MenuWidgetView_Map, the red dot appears when a quest's completed field, once trimmed, equals "false" and float.Parse of currentProgress is at least float.Parse of targetProgress. float.Parse with no format provider uses the current culture. The server sends these values as plain numeric text, probably with a dot as the separator. Under a culture like German or French, a value such as "2.5" would fail to parse or be misread, so the dot could show wrongly, or the parse could throw and stop the menu update. I am passing CultureInfo.InvariantCulture to both parses, so the server's number format is read the same way everywhere.

Setting the global thread culture at startup would also fix this, but it would silently change every other formatting path. Instead I keep the fix local and apply the same one at the other float.Parse sites that read server strings, such as the top menu, MapPanel, DailyQuest, and the score and percentage fields. I also apply it to the score ToString in PracticeManager, since that value goes back to the server. A test should run under a comma-decimal culture and check that "5" against "5" and "2.5" against "5" give the expected dot state without throwing.